The comment above the coil model string builder in MainClass3S wraps badly. The layout pattern is split in the middle of a quoted string, and the following lines run long. I want the comment rewrapped so the pattern and the example stay readable and line lengths are consistent. The wording and the code behaviour should not change.

The comment explains when CoilModel is built: when there is no error, when ErCode is 029, 083 or 085, or on a protection error once TubMat is above zero. It then gives the layout pattern and a worked example. Right now the quoted layout breaks after "<IA>A-<PA>Pa", so the closing "<tube>/<fin>" is stranded on the next line. The line with the layout pattern also runs longer than its neighbours. A reader could easily take the pattern to end at Pa.

I'll rewrap the comment. The line break will fall after "<FunctionString>", which is a token boundary inside the pattern, so "<rows>R-<NT>T-<IA>A-<PA>Pa <tube>/<fin>" stays together on one line. The example sentence then reflows across the next two lines. All text stays word for word, including "1/2" and "4R-20T-1000A-2.5Pa". The If condition and the CoilModel assembly stay as they are, so behaviour is unchanged and no test is needed beyond confirming the code still compiles.